The reflection probe, the glare spot light and the mirror camera all hide the plugin's own mirror layer only by accident. Each uses a full-bit mask that happens to leave out layer 31, and the comments describe this inconsistently ("every layer", "every layer except the last"). If the mirror layer is ever moved, these views would start rendering the mirror disc into its own reflection and lighting it. Each of these masks should be stated in terms of the mirror layer itself. While in this area, drop redundant casts and fix the misindented block in the metallic-material scan.

Today `_probe.cullingMask`, `_spotLight.cullingMask` and `_mirrorCam.cullingMask` are all set to `int.MaxValue`. That value has every bit set except bit 31, so it excludes layer 31 and nothing else. The probe's comment says this is meant to be "all layers except MirrorLayer (31)". So the exclusion is correct only while `MirrorLayer` is 31, and nothing in those lines ties the two together. The camera's comment even claims it "Renders every layer", which is wrong. If someone changes `MirrorLayer`, the probe, the camera and the spot light would quietly begin to include the mirror's own geometry. That would give self-reflection artefacts on the disc and light hitting the mirror.

I want each mask built from the constant, as `~(1 << MirrorLayer)`. While `MirrorLayer` is 31, which is what the comment says and is probably true, this gives the same bit pattern as `int.MaxValue`. Rendering today should not change at all. The gain is that the masks follow the constant from now on. I prefer this to keeping `int.MaxValue` and adding a comment, because a comment can't stop drift, and drift is what already happened to the camera's comment. The same pattern belongs everywhere the plugin sets a culling mask to hide its own layer. That means the probe, the glare spot light and the mirror camera. Any other place that uses `int.MaxValue` or a literal layer number still needs a check. The comments should say plainly that the plugin's own layer is excluded.

The other edits are cleanup with no change in behaviour. The `(Texture)` casts in the `_MainTex` comparisons add nothing, since both sides compare as Unity objects either way. The `(Vector3?)` casts in the conditionals around `_spotPos` are not needed under target-typed conditional expressions. I should confirm that the project's language version supports that before I drop them. The body of the `sharedMaterials` loop that reads `_BaseMetallic`/`_BaseSmooth` is indented one level too shallow, so it needs reindenting. The score logic stays exactly the same: metallic times smoothness, skip at 0.05 or below, and replace only on a strictly higher score.

A test should pin down that each of the three culling masks has the `MirrorLayer` bit clear and every other bit set. It should also check that the result equals `int.MaxValue` while the layer is 31, so it is clear nothing changed. Ideally it then repeats the check with a different layer value, to show the mask follows it. For the material scan, a check that the same inputs still pick the same best material per name would show that the reindent left the logic untouched.